When the options dialog opens, the controls that depend on the "remove inactive access points" checkbox do not always match the saved setting. They only update when the box is clicked. They should reflect the stored value as soon as the dialog appears, so users are not misled about what is active.

On load, the form sets removeInactiveAPCheckBox.Checked from Settings.Default.RemoveInactiveAP and then fills removeInactiveAPTrackBar from RemoveInactiveAPPeriod. Whatever removeInactiveAPCheckBox_CheckStateChanged does, probably enabling or disabling the period controls, only runs when the check state actually changes. If the saved value equals the designer default, assigning Checked raises no event, so the dependent controls stay in their designer state rather than following the setting.

I will call the handler myself, with the form as sender and EventArgs.Empty, right after Checked is assigned. That keeps the dependency logic in one place instead of copying it into the loader. Calling it unconditionally is harmless when the event already fired, as long as the handler is idempotent. I still need to check that the handler only touches control state and does not write settings or read the trackbar value, which is set just after the call. A test should load the form with the setting both true and false and confirm the dependent controls match each case.